The code that widens the StarAssembly recipe slots and adds fleet slots is confusing to read and review. The header and class comments say it targets a "Multifunctional Matrix Server". In fact it patches MoreMegaStructure's StarAssembly, the type handed to `MmsSlots.Install`. Several names also mislead. The reflected type is held in a field called `assembly`. A recipe id read while saving is called `restoredRecipeId`. A string used only as a key prefix is called `updatedKey`. I want the comments and names to say what the code actually touches, with no change in behavior, so the next person does not chase the wrong mod or the wrong meaning.

Right now `MmsSlots.Install` receives the StarAssembly type as a parameter named `starAssembly` and stores it in a static field named `assembly`. Every later reflection call uses that field: the lookups of `slotCount`, `GigaFactoryUIObj`, `speedNeededToUnlockSlot`, `recipeIcons` and `removeRecipeBtnObjs`, the delegate creation for `CalcInGameDataByStarIndex`, `OnRecipeSelectClick` and `OnRecipeRemoveClick`, and the Harmony patches on `CalcMaxSlotIndex`, `Import`, `Export` and `InitUI`. In a file full of `System.Reflection` and `AccessTools` calls, a field called `assembly` reads like a `System.Reflection.Assembly`, not a `Type`. The file comments make this worse by naming a matrix-server class. The bridge code elsewhere looks up `MoreMegaStructure.ReceiverPatchers`, so the target is MoreMegaStructure's StarAssembly. I rename the field to `starAssemblyType` and reword the header and class comments to name MoreMegaStructure's StarAssembly and "the StarAssembly panel".

The save/load loop has a local called `restoredRecipeId`. It is read from `recipeIds[slot]` on both paths. On the saving path it decides whether to skip a slot (`saving && id <= 0 && !hasBase`) and whether to write or remove each column key (`id > 0`). Calling it "restored" suggests it only matters on load, and that misleads anyone checking the save logic. It is simply the slot's current recipe id, so `recipeId` is the honest name. The comments around it already describe both directions and do not need to change.

In the fleet apply method, `updatedKey` is set to `"fleet." + kind` and is never used alone. It is always joined with `".base"` or `".written"`, both for the `TryGetValue` reads and for the final writes into `HexState.Bases`. It is a prefix, not a key, and nothing about it is "updated", so `keyPrefix` describes it. I leave the baseline arithmetic alone: `observed - written` is added to the stored base, and a known base wins when it is given.

I could instead cast the field to `Type` at each use or add comments explaining the odd names. Renaming is cleaner, because every use is private to this file and the names carry no outside contract. The keys in `HexState.Bases` are the part that persists: `iaSlot.<star>.<slot>.<column>`, `fleet.<kind>.base` and `fleet.<kind>.written`. Those string literals must stay byte-for-byte the same, or old saves would lose their extra slots and fleet baselines. Only the C# identifiers change.

The same clean-up applies to neighbouring files, and I keep it consistent there. In the kill counter, `lcField`, `otField`, `statT`, `targT` and `hz` get full names. In the spray code, `baseline` becomes `originalItem` because it is an item id, and the fractionator field handle named `inputInc` actually loads `fluidOutputInc`. The lab transpiler indices get names that say what they locate. In the bridge, comments that say "MML" should say "MMS", and `types` becomes `receiverPatchers`. None of these should change emitted IL matching or control flow. I still need to check the rest of the project for any other reference to the old field names, such as reflection by string. None is likely, since these are private statics, but I want to be sure.

Because this is a rename, the useful tests check that behavior is the same. `Install` should still return false when `slotCount` is not 16, when the panel object already exists, or when any state field is missing. A save that holds recipes in slots 16 to 23 should write the same `iaSlot` keys and restore them the same way. Repeated fleet applies should still produce identical `fleet.*.base` and `fleet.*.written` values. A build with no warnings about unused or missing members confirms nothing was left half-renamed.